The VIP gold-bar gift popup (QuaVip) still relies on the old plumbing. It registers for VIP data through an EventMainController event and requests it through ServerGame. It computes progress from the locally cached gold instead of the topped-up gold bars that come back in the reply. It also reads claimed milestones by splitting a pipe-delimited string. The popup should get VIP data from GameManager's VIP subscription and request it through NetworkManager. Progress and claimed milestones should come straight from the reply, so the popup shows the player's real VIP standing.

Today QuaVip subscribes in Init through EventMainController using SEND_GET_DATA_VIP_THOIVANG_EVENT and unsubscribes in Dispose. On Show it calls ServerGame.Instance.SendGetTreasureVipCoinData. In OnVipDataReceived it sets currentThoiVang from Authentication.localUserData.gold, which is the wrong quantity for this popup: progress should track gold bars topped up. It builds listDaNhan by splitting pb.setMoc on '|' and keeping only the entries int.TryParse accepts. GameManager already holds a `_subVIP` UnityAction for VipDataPB, which looks like the intended channel for VIP replies, but nothing outside it can join it.

I'll give GameManager an AddSub_VIP and a RemoveSub_VIP that combine the callback into `_subVIP` and take it back out. QuaVip will call AddSub_VIP in Init and RemoveSub_VIP in Dispose. The pairing matters: a disposed popup must not keep receiving VIP data, and UnityAction `-=` removes the same method group cleanly. Show will send CMDClient.VIP_DATA through NetworkManager.Instance.SendOut(5, ...). That assumes 5 is the right channel for this command, which I should confirm against other VIP_DATA senders. Progress will be read from pb.thoiVangNap. Claimed milestones will come from pb.listQuaVipThoiVangNhans, guarded against null so an absent list leaves listDaNhan empty. This means malformed-string parsing no longer applies.

I still need to check that GameManager actually invokes `_subVIP` when a VipDataPB arrives. If it doesn't, the popup never refreshes. A test should open the popup, feed a VipDataPB with a known thoiVangNap and claimed list, and check that progress and claimed markers match. It should also check that a null list gives no claims, and that a callback after Dispose is not delivered.